If someone presses Select in the period selection dialog without entering any dates, the dialog should close as Cancel rather than as a chosen period. That way callers never go on to build reports from an empty or half-filled period. Nothing currently holds this behaviour in place.

The period selection form is where report periods are picked. The tests next to it already cover things like an empty period giving reports without rows. Nothing covers what the dialog itself returns when its date inputs are left blank and Select is pressed. I want that case pinned down. I still need to look at how PeriodSelectionForm handles Select today: whether it checks the dates, and what DialogResult it sets. Any fix to the form has to line up with this test.

The test builds the form and shows it, because PerformClick probably does nothing on a button that is not visible. It then finds the Select button through the existing All helper. It matches the button by Translator.Get(ButtonText.Select) rather than reaching into private fields, so the test follows what the user sees in any language. It asserts that dialog.DialogResult equals DialogResult.Cancel. If the form ever has more than one button with that caption, Single will fail loudly, which I am fine with.